The calculation code has many casts that do nothing, such as casting a decimal to decimal or wrapping an int in a decimal cast before it multiplies a decimal literal. They clutter the income-step logic and trigger analyzer warnings. Remove them and keep every result exactly the same.

In the income-step calculation, the difference between Einkommen and StartwertEinkommen is cast to decimal. Decimal.Truncate(eintraegeD) is cast to decimal. eintraegeD is cast to decimal again before Math.Abs. Because the subtraction can be assigned straight to differenz, and eintraegeD is divided from differenz and passed to Decimal.Truncate, these values are probably decimal already. If so, the casts are redundant: the same Math.Abs(decimal) overload is chosen, and the truncation and step count come out the same. I will check the declared types of Einkommen, StartwertEinkommen and SprungEinkommen to be sure no narrowing or widening is hidden in the cast. The one explicit cast I keep is (int) on the Math.Abs result, because that one really narrows.

The same cleanup applies in other files. An int diff times a decimal literal promotes on its own. A decimal cast on Vorlage.Laufzeit or wohnraumlueftung0904 is only redundant if that value already converts implicitly, so I need to confirm each type. Dropping the cast on EinkommenCollection[...] and on the Image needs the indexer and GetBitmap to already return those types. A test should pin the number of income steps at these points: an exact multiple of SprungEinkommen, a remainder just above it, and income at or below StartwertEinkommen, which gives zero.